Unidecode silently drops any character it has no mapping for, so "Müller" becomes "Mller" and "Weiß, Jörg" loses letters. This garbles names in SEPA credit transfer files. Accented and umlauted letters should fold to their base letter, and ß should fold to "ss".

Today the string overload of Unidecode looks up each non-ASCII char in the characters dictionary and appends the joined pieces only on a hit. The char overload returns "" on a miss. So any letter without an entry, like ü, é or ô, simply vanishes. Listing every accented letter in the table would be endless. For a miss, I'd rather decompose the char with NormalizationForm.FormD and keep only the code units below 128. That yields the base letter and strips the combining marks. ß has no decomposition, so it still needs its own table entry mapping to "ss". The string overload should delegate to c.Unidecode() so both paths agree.

A char with neither a mapping nor a base letter, such as a CJK ideograph, still comes out empty. The doc comments need updating to say so. The tests should pin down "Müller Weiß Côté" becoming "Muller Weiss Cote", and the empty-result example should switch from ü to something like 中. Probably a SEPA credit-transfer test is also worth adding, checking that the creditor name "Weiß, Jörg" comes out as "Weiss, Jorg".